When the avatar's increase rate is set low, such as 0.3, life can drop to a fraction below 1 without the game counting it as death. The avatar keeps playing with no whole life left. Any life below 1 should mean death and end the game.

Right now the life decrement in LifeScript treats life as death only when deadLimit_ is at or below increaseRate_. With the default rate that may be enough. With a rate of 0.3, though, allies add fractional life, so the total can sit at 1.6. One more hit leaves 0.6, which is above 0.3, so the avatar survives. The comment about avoiding an index of -1 suggests a sub-1 value probably also feeds a bad index somewhere. The fix in LifeScript is to also zero life when it falls below 1.

I want a rule test that pins this down with a non-default rate. It sets increaseRate_ to 0.3 through Scene.Set and starts the level. It then places Enemy, Ally, Ally, Enemy and checks life is 1.6 within three decimals. A further Enemy must bring life to exactly 0 and set S.Background.IsGameEnd.